The Unity scripts cast the result of the generic GetComponent<T>() to T, with `as T` or a C-style cast, though it already returns that type. The clutter makes trigger and reset handlers harder to read. These redundant casts should go, with behaviour left exactly as it is.

In GhostFadeTrigger, both OnTriggerEnter and OnTriggerExit call collider.GetComponent<GhostFader>() and then apply `as GhostFader`. The generic overload is already typed as GhostFader, so the `as` does nothing. Since the source and target types are the same, it cannot turn a non-null reference into null. So the `ghostFader == null` early return, which Unity's null comparison backs, keeps working the same once the cast is dropped. I'm keeping the generic call rather than switching to the non-generic GetComponent(typeof(...)), which would actually need a cast.

The same pattern turns up elsewhere. SpeedReduction uses `GetComponent<Truck>() as Truck`, and ResetTruck wraps `GetComponent<WaypointHandler>()` in a `(WaypointHandler)` cast. I'll clean those up together and should probably search the rest of the project for similar cases. There's no behaviour to test here beyond a clean compile, with the triggers still firing and null-guarding the way they do now.